During a run there is no way to change the probe and oven/filter set temperatures from the screen. The operator is stuck with whatever the job started with, even when conditions call for a different target. The wanted outcome has four parts. First, a way to open the two set temperatures, edit them, and send them to the console. Second, a way to put back the job's own values. Third, a way to close the panel without sending anything. Fourth, the probe's current reading shown next to its target. Values should follow the English/metric unit setting but reach the console in whole degrees C, the same as other set values.

Today the form shows the probe and oven/filter targets in TextBox_Probe_Target and TextBox_Oven_Filter_Target, but nothing lets the operator act on them. Panel_Change_Temp and its buttons have no handlers. The update routine fills Label_Oven_Filter_Current from Label_Filter, but it never copies the probe reading anywhere, so the panel would show a target with no current value beside it. I add that one copy, from Label_Probe into Label_Probe_Current, in the update routine.

I use a single toggle button instead of separate Edit and Send buttons. When Button_Change_Temp reads "Change", it enables the two text boxes and shows Button_Default_Temp. When it reads "Set", it stores the values in Gi_Temp_Probe_Target and Gi_Temp_Heater_Filter_Target, converts F to C with Conv_F2C if Gb_English_Unit is on, rounds with Int(x + 0.5), and calls Set_Set_Temperatures. That rounding matches the way Other_Data sends whole degrees C. A small Edit_Set_Temperatures helper keeps the enabled state, the Default button's visibility and the button caption together, so "Set" and "Done" both leave those controls in the same state, though only Done also hides the panel. Done drops out of edit mode and hides the panel without sending, so an abandoned edit changes nothing on the console. The button text doubles as the edit flag. Update_Boxes is meant not to overwrite the boxes while the caption reads "Set", and I still need to confirm that it really checks this.

There are some edge cases. Val returns 0 for blank or garbage text, so a slip would send 0 °C, and that deserves a look. The Gi_ targets are stored in display units before conversion. I should confirm that is what other readers of those globals expect. Default restores Gs_Run_Profile(PRO_SET_TEMP_PROBE) and Gs_Run_Profile(PRO_SET_TEMP_FILTER) as they are. I need to check whether those values are stored in C while the boxes show F. Tests should cover the F→C conversion and half-up rounding, the metric path, the caption toggling, and Done sending nothing.